In the visual presentation dialog, the label that shows the description is held in a variable named `quetoca`. The name says nothing about what it holds. It should read as what it is, so the form's setup code is easier to follow and maintain. The dialog's appearance and behaviour must not change.

`FormApresentacaoVisual` builds a few controls in its setup code: a title label, a label whose `Text` is `Descricao` placed just below the title, a list, and the install and postpone buttons. The description label lives in a local named `quetoca`. The name is unclear and doesn't match what the label shows, so a reader has to look at its `Text` to work out its role. I'm renaming it `descricao`, which matches the property it displays and sits naturally beside `titulo`, `lista`, `instalar` and `adiar`.

The variable is local, so the only other place to change is the `Controls.AddRange` call, which keeps the same order. The bounds, text, and `AcceptButton`, `CancelButton` and `ActiveControl` assignments stay as they are. No behaviour changes, so there is nothing new for a test to cover. A build plus a quick look at the dialog is how to check that the layout and button defaults are unchanged. The same cleanup is happening elsewhere: `va`, `raspada` and `area2` get descriptive names too. `va` is an internal static method, so any callers of it need a look.